The enemy's reference to the player is stored in a field called `movePositionTransform`. The name is misleading: the field holds a GameObject, not a Transform. It is also used for attack distance checks as well as movement. Rename it so the enemy code says plainly what it means, with no change in behaviour.

In `EnemyController`, the player object is found once at startup with `GameObject.FindWithTag("Player")` and kept in `movePositionTransform`. It is read in two places. In `Attack()` it is used to measure `distanceToPlayer` against `attackDistance`. In the update path it becomes `navMeshAgent.destination` while `isPlayerDead` is false. The name says it is a Transform used only for movement. Neither is true, which is why calls like `movePositionTransform.transform.position` read oddly.

I'm renaming the field to `target`. That fits both of its roles and leaves room to point the enemy at something other than the player later. I considered `player`, but `target` reads better next to `navMeshAgent.destination`. The field is private, so this is a purely local rename: the declaration, the assignment and the two reads. Nothing serialized or inspector-facing depends on the name. Behaviour should be identical, and a quick check that enemies still chase and attack is enough. The null case, where no object is tagged Player, behaves exactly as before.